The Android detail bottom sheet is out of step with the shared core's cell-type and point-type enums. Several cell kinds get the wrong row layout. For example, a parking count cell is treated as a prices row, and a lit-parking cell is treated as a live-availability row. Each cell type should map to its own matching view type, using the enum names the core actually defines, so details render correctly.

The view-type lookup compares the resolved CellTypes value against a chain of members. Each match returns a view-type constant, and anything unmatched falls back to INFO. From the email entry onward, the pairs are wrong: they use names like Email, Web, HotSpot, Count, Height and PriceText. Several are also shifted by one, so ParkingCount yields PARKING_PRICES, ParkingLit yields PARKING_LIVE_AVAIL and ParkingLiveAvailability yields LOGO. The related binder and icon code also refer to names that the core probably no longer uses, such as InfoText, ParkingLotAvailable, City and LoadStation. This Android project likely lags behind a rename in the shared enums.

I'll line every branch up one-to-one with the names the core uses: StartAppButton, WebButton, HotspotLoginInfoCell, ParkingCount, ParkingHeight, ParkingLit, ParkingPrices, MobilityInfoCell, ParkingLiveAvail and Parkopedia. The OpeningHours, PhoneNumber and SimpleText branches stay as they are. I'll keep the if-chain rather than rewrite it, since the INFO fallback already covers any cell type that isn't listed.

The binder has to test the same names, for example Info, ParkingCount, ParkingHeight and ParkingPrices. Otherwise a row gets the right layout but never gets bound. The GeoPointType switches and the analytics button names need the same alignment. A test should check that every mapped CellTypes value returns its own distinct view type, and that an unlisted type still returns INFO.